The job timer shows the wrong time. While it runs, the hours label counts the saved total twice, so after a restart it jumps well ahead of the real figure. If reading the saved time from the database fails, the timer still starts from 00:00:00. Stopping it then overwrites the stored total with just that session, and earlier work is lost. The label should show the true running total while the timer runs and the saved total when it is stopped. A failed read should never start the timer.

When the timer starts, the saved seconds from RecuperarTempoSalvoNoBancoDeDados are subtracted from the start moment. That makes tempoInicio already carry the saved total. The routine that reads tempoJob and refreshes the label then adds tempoJobFromDatabase to DateTime.Now minus tempoInicio, so the saved time is counted twice. I want it to use only the elapsed time since tempoInicio while timer.IsEnabled, and tempoJobFromDatabase when the timer is stopped. When stopped, the stored value is the authoritative total, and the stale tempoInicio should not be used. The existing check that tempoInicio is not default stays as it is.

The second problem is in RecuperarTempoSalvoNoBancoDeDados. It returns TimeSpan.Zero both when no row matches and when the read throws. The caller cannot tell these apart, so a database error quietly starts a fresh count, and the next stop persists only this session. Treating "no row" as zero is correct, because a new job does start at 00:00:00. An error is different. I will make the method return a nullable TimeSpan and return null from the catch block after the existing error messages. In the start path, a null result returns before the timer is enabled. I prefer this over a separate success flag or rethrowing, because the method already reports the error itself and the caller only needs to stop. Other callers of this method probably exist and need a look for the nullable return.

Tests should pin these down: a running timer with a saved total of 600 seconds shows 00:10:00 right after starting, not 00:20:00. A stopped timer shows the stored total. A failed read leaves the timer disabled and does not change the stored value.